The tile class that draws a letter and a number keeps two drawing rectangles called bounds1 and bounds2. From these names alone you cannot tell which one holds the letter and which holds the number. You only find out by reading the constructor comments and the branch that picks between them. The class should use names that say what each rectangle is for, and drawing must behave exactly as it does now.

The constructor builds three rectangles. The first, bounds, is inset by one margin on every side. The second, bounds1, sits in the top-left quarter and is offset by half a margin. The third, bounds2, sits in the bottom-right quarter and is pulled back by one margin. Later, the drawing code branches on index. When index is 0 it reads GetLetter() and copies bounds1 into bounds. Otherwise it reads GetNumber() and copies bounds2 into bounds. So bounds1 always belongs to the letter and bounds2 always belongs to the number, but a reader only learns this by matching the two sites. I'll rename them letterBounds and numberBounds.

I'm not renaming bounds itself. It is the general inset rectangle, and the draw path overwrites it, so it is a different thing from the two quarter rectangles. I also won't fold the branch into a lookup table, because that changes structure, and the goal here is a rename that leaves behaviour alone. The new names collide with nothing already in the class. The fields are private, but they may be referenced elsewhere in this file, so I still need to check for other uses before compiling.

This fits the naming cleanup going on in other files, where names like temp, t1, array and tile1 are being replaced. A test would only need to confirm that the letter is still drawn in the top-left rectangle and the number in the bottom-right one, with the same coordinates for a given tileSide and margin.